In the grid view of a table, cells of fields whose type is a sub-table or a tree have no way to pick a value. On a card these fields offer their own picker (the sub-table list or the tree), but in the grid the user can only see the raw cell. A user should be able to press a button in such a cell and get the same picker for that row, dropped down under the cell. The choice should be written into the row just as it is on the card, so editing in the grid matches editing on the card.

Today the grid column setup in CDati picks a repository editor by TipoCampo: a hyperlink editor for links and a spin editor for the numeric kinds. There is no case for TipoCampo.SottoTabella or TipoCampo.Albero, so those columns get no picker and the user cannot pick a value in them. The pickers already exist as controls, CBOXSottoTabella and CBoxAlbero. They take a CCampoControllo, a parent table, the current row and a container, and they load through CaricaRighe or CaricaAlbero, which report failures through MMain.Errore. Those columns should get a button editor with its text editor disabled. Its ButtonPressed handler calls a new method on CTabella, ApriSceltaCampo, and passes the field and the editor control.

I put the opening logic in CTabella, not in the column setup. The table already owns VistaGriglia, so it can resolve the focused row. It can also pass itself as TabellaPadre, which the picker probably uses to write the chosen value back. The method takes the focused DataRow and exits quietly if there is none. It builds a CCampoControllo from the CCampo's name, table, type and parameters. For a tree it reads the "TREE" parameter if present, otherwise an empty string. It shows any load error through MMain.FM.VisualizzaErrore and exits. The control is hosted in a ToolStripDropDown through a ToolStripControlHost, shown at the editor's bottom-left in screen coordinates. I set the host's size again after Show, since the drop-down may have resized it. The drop-down goes into the control as Contenitore, probably so the picker can close it after a choice.

A test should check several things. Pressing the button on a sub-table cell and on a tree cell opens the matching picker under that cell. A choice lands in the focused row. A failed load shows the error and opens nothing. Columns built without a Tabella get no handler.